The scene setup registers PuzzleResultCanvasController on the ResultCanvas root and ScenarioSelectController on its scene's root. With the controllers placed there, the reward and map content they own end up in the wrong place relative to their scroll views, so results and scenario maps do not lay out or scroll correctly. Each controller should sit where its content lives two levels under the ScrollRect.

Right now the registration puts PuzzleResultCanvasController on the same object as the ResultCanvas Canvas. ScenarioSelectController is passed straight to Scene for E02ScenarioSelect, which probably attaches it at the scene root. Both controllers own a content field, rewardContent and mapContent, that is a child of the controller's own object. The scrolling code probably expects that content two levels below a ScrollRect, as viewport then content. With the controller at the root, its child content is nowhere near that depth, so scrolling and positioning break.

My fix is to move each controller down instead of reshaping the content lookup. ResultCanvas keeps only its Canvas, and the result controller goes on a Result child. E02ScenarioSelect is registered bare, and the select controller is added at Canvas/Scroll View/Viewport, so the content hangs directly under the viewport. The Count entries for rankImages and cellobjects still key on the controller type names, so they should resolve the same way, though I still need to confirm the counting code finds fields by type and not by path. I'll leave a comment at each spot to say why the depth matters. Next to A01Title I'll also note that OptionTopController is added on demand: if it were registered there it would fill the MenuModal field, which Awake hides. A test should check that each content object ends up exactly two levels under the ScrollRect, and that the counted arrays are still filled.